The inbound-call handling in the Lync media provider no longer lines up with the platform gateway and shared routing code it now runs against. It refers to a platform-type value, call members, a conversation manager and a log level that those libraries no longer offer under those names, so the provider cannot be built. The file needs to use the current equivalents while keeping its routing behaviour. The concurrent-call retry, the inbound workflow lookup by called SIP address, the early setup of the call's media and the clean-up on failure all have to keep working as before.

Today the inbound path does several things in order. It checks the concurrent-call alarm with `PlatformType.Lync`. If the alarm is set, it blocks for two seconds and hands the call back to `InboundCallReceived`. Otherwise it validates the workflow's XAML path using `call.LocalEndpoint.Uri`, awaits `call.EstablishEarlyMedia()` and starts the workflow. In the routing part, it matches `call.ToUri` case-insensitively against each front-end media server's endpoint members. When starting the workflow fails, it cleans up with `mConversationMgr.RemoveConversation`. The sibling files are moving to the same API at the same time: `PlatformType.MSLync`, `HandleInQueueCall` as the subscription target, explicit generic arguments on LINQ calls over endpoint members, and `Stop()` in place of `Shutdown()`. So this file has to follow.

The cause is a renamed or reshaped surface rather than a logic fault. The entry point for an incoming call is now `HandleInQueueCall`, and the endpoint subscription already calls it. The alarm retry therefore has to re-enter through that same method, or a retried call would bypass the handler that every other call goes through. The call object is identified by `ToUri`, which the routing lookup already uses. I use it for the "-Inbound" XAML path tag and for the "could not find MediaServer" log as well, so both report the same address. `Level.Vital` becomes `Level.Always` for the "service is stopping" message. Conversation clean-up goes through `mConversationRouter`, and its `RemoveConversation` is asynchronous, so I await it inside the catch with the same `DestinationUnknown` cause. Awaiting it means the exception is logged only after clean-up finishes.

I could try to keep the old names alive through adapters or extension methods, which is the approach the old `language.getLanguageCodeForID()` form hints at. That would leave two vocabularies side by side, and the other files are switching outright. I follow them. For the member match I spell out `Select<Endpoint, string>`, as the neighbouring lookups now do. This is probably because type inference over that members collection is ambiguous against the current types. It does not change the lowercase comparison.

The riskiest point is the call setup. The gateway call object now offers `Answer()` where I previously awaited early media. I call it before the workflow starts, as before. I still need to check whether it returns a task that should be awaited, because leaving one unobserved would let the workflow race the answer. It also means the call is answered rather than put into early media. The comment about prompts playing before the call is answered should be looked at with that in mind. The blocking `Task.Delay(2000).Wait()` and the re-entry on alarm stay as they are.

A test should pin down several behaviours. When the concurrent-call alarm for `MSLync` is set, the call reaches `HandleInQueueCall` again and no workflow starts. An invalid XAML path is reported with the called URI followed by "-Inbound". A called SIP address that differs only in case still selects the right front-end media server. When workflow start throws, the router receives `RemoveConversation` with the call id and `DestinationUnknown` before the exception is logged.